When a UI test triggers a modal dialog that the test does not explicitly answer, such as an unexpected warning message box, the test run hangs forever waiting on it. Nothing reports which dialog appeared or what it said. We want any such stray dialog to be closed automatically after a short time, with the test failing and naming the dialog type and its text. We also need the private-method invoker to work when a method has overloads, because new message tests call such methods.

Today Run creates the GARVIRIA form, shows it, pumps events and calls body(form) directly. The only thing that closes dialogs is the timer inside Answer, and it runs only while Answer's action is running. That timer picks the last visible modal form in Application.OpenForms and replies from a queue. If any other code path shows a modal box, the message loop blocks inside ShowDialog and the test never returns. The new MessagesTests make this more likely, because they deliberately cause warnings.

I'll pull the "last visible modal form" search out of Answer into a small static OpenDialog and reuse it. In Run, a WinForms timer with a 2000 ms interval watches for a dialog. It only acts when the same dialog is present on two ticks in a row. That gives Answer's 100 ms timer plenty of time to handle dialogs the test expects, so the watchdog doesn't race it. When it does act, it records the type name plus the text: for MessageBoxForm the private msgbox_text field, for other dialogs the form's Text. Then it sets DialogResult to Cancel so ShowDialog returns and the body can continue. The watchdog is disposed in a finally block, and Assert.Empty(unexpected) afterwards turns the recorded dialogs into a failure that names them. Comparing by reference has one edge case: if a fresh dialog replaces another between ticks, it simply gets one more interval before it is caught. That is acceptable.

Invoke currently calls GetMethod(method, Private), which throws an ambiguous-match error when the method is overloaded. I'll resolve the overload from the runtime types of the arguments. That means null arguments won't work, which is probably fine for current callers but still needs a look. A test should confirm that an unanswered box fails with its text rather than hanging, and that Answer-handled dialogs still don't trip the watchdog.